In the offline arena window, pressing the Rank button should show a list of the server's top ranked players, with each entry giving the player's name and fight value. Nothing covers this path today, so a regression in the arena leaderboard would go unnoticed.

The ActivityWindowTests class already drives activity screens through Go, RunUntil and Click, and it asserts against the rendered screen dump and the server log. The offline arena has no coverage, though. I want a test that opens the arena ("竞技场") with the same helper arguments, 10 and 0, that the neighbouring tests use. It waits until the player's own rank appears, then clicks UIRoot/OfflineArena/Rank and checks that the OfflineArenaRank window fills its Ranks list from RankTemplate clones.

The test should pin down real data end to end. That means asserting a specific name, 怜星, and a fight value of 52000 in a cloned row, not just checking that the window opened. Otherwise an empty list or a template that was never populated would still pass. Waiting for "Self/Rank: 120" first makes sure the arena state has loaded before the click. If that wait fails, the screen and the server log go into the failure message. The fixture data behind these values probably still needs a check so the expected rank, name and fight value match what the server returns.